When a held bill is recalled in POS billing, it comes back with a scheme item and its free line (PBF1 4, PBF2 2). But the test stops at checking the recalled quantities and saving. I want it to cover the next step: after recall, adding more of the scheme item should still drive its free line. The free line should keep its link to PBF1 and its quantity should grow, so customers get the full free quantity when the bill is saved.

Today the hold/recall test recalls the held bill with SELECTROW. It checks that the grid reads "PBF1 4.000" and "PBF2 2.000", saves, and checks that PBF2 is stored as a Free line with quantity 2, zero rate, zero net amount and no SPCommAmt. That only proves the free line survives a round trip as plain data. It does not prove the recalled row still knows which item it is free with. If the hold or recall path drops the Free_With link, a later add of PBF1 would probably leave PBF2 at 2 or start a separate line. Anything that depends on the scheme would quietly break.

So I'll extend this test. Right after recall, assert that row 1's Free_With is "PBF1". Then add 2 more PBF1 and expect the two rows' quantities to read 6 and 3. Finally, change the saved Free row to expect quantity 3, with rate, net amount and Type unchanged. The pending-order test gets a similar scheme check, so both recall paths are pinned to the same behaviour.